Some game tests are flaky. Results depend on which tests ran earlier, because shared random draws carry over from one test to the next. Results also depend on the hour the suite runs, because two starts a few seconds apart can fall on different days. Tests should give the same outcome on every run.

The session setup calls Host.Reset and then loads the scene, but it never reseeds UnityEngine.Random. Card.SetNum picks a suit with Random.Range, so which cards appear depends on how many draws earlier tests used. Seeding with InitState(0) right before LoadScene gives every session the same draws, whatever ran before it. The second problem is time of day. One test class already has a private helper that shifts Server.Clock to noon of today plus some days, wrapping the old clock. The lobby tests need the same thing: if they run near midnight, a second start on the same server can land on the next day and trigger daily logic.

Rather than copy the helper, I am moving it onto the session as a public AtNoon(days) and updating its callers. The lobby helper should call it only when it creates a new server, not when it reuses an existing one. Otherwise later starts would wrap the clock a second time. The shift is worked out from the clock being wrapped, so repeated calls do still aim at noon of the chosen day.